The Altavel desktop app no longer builds against the updated shared LiveStats configuration libraries, because the global configuration manager interface and the property it exposes have new names. The machine specs provider must compile again and still resolve the UI language from the configured setting.

MachineSpecsProvider currently takes an IGlobalConfigManager in its constructor and stores it. In the language lookup it reads globalConfigManager?.Config.UiLanguage and converts it with ToDotNetCultureName(). When there is no manager, or no configured language, it falls back to the current thread's UI culture name. The shared configuration packages now expose this dependency as IGlobalConfigurationManager, with a Configuration property in place of Config. Other files in the app are already being moved to the new namespaces (Environments, Persistence, Application) and the new metadata interface, so this class has to follow.

The smallest fix is to change the field type, the constructor parameter and the one property access, and keep the field name and the null-conditional fallback as they are. I will probably also need to confirm that the DI registrations resolve IGlobalConfigurationManager for this class. A test should pin down two things: the configured UiLanguage is returned when present, and the thread's culture is used when the manager is null or no language is configured.